When the display dimensions or rotation change while a frame is being rendered, the change is sometimes ignored and the image keeps the old layout until something else triggers a relayout. Every change request made during a frame should be applied on the next frame.

At the start of the frame, the render loop copies _displayDimensionsChanged into rotationChanged. It clears the shared flag only much later, after the new dimensions are stored and turnImage() has run. If another thread sets the flag again in that gap, for example by rotating a second time, the late clear wipes out the new request. The frame has already captured the earlier rotation, so the newer one is never laid out. The comment says a mid-frame change should take effect on the next frame, but the late clear breaks that promise.

I'll move the clear to right after the flag is read, and only when it was set. turnImage() stays where it is and still depends on the local rotationChanged. A request that arrives after the read then survives to the next frame, and the relayout still happens once per change. A test should set the flag while a frame is past its read point and check that the following frame calls turnImage() with the new rotation.